The method that copies the additional-screen settings from the profile onto the form is hard to read. It reuses one nullable variable called value2 for every receipt zoom, width, logo-height and totals-line setting. The two images are each read into a throwaway local that is assigned straight away and never used again. The code should read clearly: a meaningful name for the shared number, and images assigned directly. The clamping ranges, fallback defaults and the web-page versus media-image choice must stay exactly as they are, because this is a readability cleanup only.

The receipt section reads six numeric parameters through profile.Parameters.GetNumberParameter into one int? named value2. For each one it checks that the value is present and inside a range, and otherwise uses a default. The three zooms accept 20..1000 and default to 150, 100 and 150. The receipt width and logo height accept 0..100 and default to 40 and 10. The totals line count accepts 0..20 and defaults to 4. The logo goes through a local `Image image`, and the media image in the else branch goes through `Image image2`, before each reaches the form.

Nothing here is broken. The trouble is readability. "value2" suggests there is a value1 somewhere, and there isn't one in this section. The two image locals add nothing, since neither is read again after the assignment. I'm renaming value2 to `number`, which matches what it holds, the result of a number-parameter getter. I'm also assigning GetImageParameter's result straight to form.Logo and form.MediaImage.

One alternative is to pull the repeated "non-null and in range, else default" expression into a small helper taking min, max and default. That would cut the repetition more. It would also change the structure around the existing comments about the ranges and defaults, and it's more than this cleanup needs. The conditions should stay character-for-character equivalent, so the only risk is a typo during the rename. Keeping one reused variable, as now, also keeps the shape of the method familiar.

The edge cases to keep in mind are the boundaries, and the rename must leave them untouched. 20 and 1000 are accepted for the zooms. 0 and 100 are accepted for the percentages, and 0 and 20 for the line count. Null falls back to the default, as do values just outside each range, such as the comment's examples: 10 gives 150 and 120 gives 40. For the images, the inlined calls produce the same assignment. Whatever GetImageParameter returns, including null, still reaches form.Logo and form.MediaImage unchanged. The web-URI branch is not touched.

Nothing outside the method has to change. Both removed locals and value2 are scoped to this method. I should still check that no later code in the same method refers to `image`, `image2` or `value2` before removing them. I should also check that the new name `number` doesn't clash with another local or parameter in that scope, which the compiler would report anyway.

If tests exist or get added, they should pin the behaviour the cleanup promises to keep. For each numeric setting, check null, the lower bound, the upper bound, and one value just outside each side, and assert the form property gets the value or the documented default. They should also check that the logo and media images set on the profile appear unchanged on the form, including when the parameter is absent.